On the level select screen, a level scored exactly at its bronze score does not count toward unlocking the next level, even though it already shows the bronze medal. The panel's "Lenght" field also shows the level's gold score and not its length. Reaching bronze should be enough to advance, the same way it earns the bronze disk. The length field should show the level's real length text so players see accurate information.

Right now the coroutine reads the saved score from PlayerPrefs and increments LevelUnlock.levelsunlocked only when score > bronzescore. The medal logic further down uses score >= bronzescore for the bronze disk. So a score that lands exactly on bronze gets a medal but does not unlock anything. I'll change the unlock test to >= so that unlocking and medals agree, and update the comment to match. The gold counter already uses score == goldscore and I'm leaving it alone. The 19/20 rule depends on levelsunlockedongold, so this change doesn't touch it.

The second problem is that both places that fill the lenght label concatenate goldscore, which looks like a copy-paste slip. The label should show LenghtText, parallel to how mode uses ModeText. I need to confirm that LenghtText is declared and given a value in the inspector or setup, or the label will come out blank. The test should use a saved score equal to bronze exactly. The existing test used 85 for L3, so I'll change it to 80, assuming that matches the bronze band in its Bands setup. Then it should assert that levels still unlock up to 4, and it should pin down the medal each level shows. I'll rename the test to describe the "from bronze up" rule.